The project looks up its display and log strings by numeric id through a helper class, and every caller uses that class by its current name, StringTable. The helper is moving to a name that says more plainly that it serves resource strings. Every call site has to follow, including this adapter's caption, its info text and its "time remaining" messages. If any caller still uses the old name, the build breaks. What users see must not change at all: the same ids, the same formatted wording, in the same places.

This adapter fetches all its user-facing text through StringTable.Lookup with integer ids. The readonly Caption field is set from id 6963 when the adapter is built. The info text uses 6935 and 14275 to join the record key with a formatted creation date, 7019 when there is no record, and 6980 for the caption once an expiry date is set. The remaining-time message picks one of several format ids. It uses 6839 when more than one day is left and 6992 for exactly one day. With no full day left it uses 6893 or 6813 depending on whether hours is above one, then 6900 or 6908 for minutes, and 6859 when nothing is left. The result is prefixed with 6876. None of this logic needs to change; only the class that resolves the ids is renamed.

I'm doing a straight rename at every call site to ResourceStrings.Lookup rather than keeping StringTable as a thin forwarder. A forwarder would leave two names for the same lookup, and new code would keep using either one. One name is easier to grep and maintain. The method name and signature stay the same, so each call keeps its id and its arguments. That means I swap only the class name and don't touch the ids or the String.Format argument lists. A mismatched placeholder count would only fail at runtime, so the arguments are the part I must not disturb.

The same rename has to go through the other files that use the lookup. That includes the sensor reporting handlers, the OBD data fragment's log tag, bundle key and toasts, the label-joining adapter, and the purchase ToLogString that concatenates with id 7320. Probably more callers remain beyond these, so after renaming I'll search the whole project for any leftover StringTable reference. The compiler will also flag any I miss. The Caption field initializer still runs at construction, so when the lookup happens doesn't change.

The main check is that the project builds with no remaining references to the old name. Beyond that, a test should confirm that the rendered text is unchanged for each branch of the remaining-time display: several days, exactly one day, multiple hours, a single hour, multiple minutes, a single minute, and none left. It should also cover the two unlimited cases, with and without a record, so any id accidentally changed in the rename shows up as different text.